The repository classes dispose their connections, commands and readers with asynchronous disposal. The connection and command types they get from DbConnectionFactory are probably not async-disposable in the framework or provider the app targets, so this data-access code likely does not build there. Shop details, special price types, customer reward and amount-due history, reward transactions and the POS backup schedule should all keep their current behaviour. They must build under that target and still release their connections reliably after each call.

Every repository method follows one pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, and often runs ExecuteReaderAsync. Each of those objects is declared with `await using`. That form needs IAsyncDisposable, which the connection, command and reader types probably do not provide here, hence the build break. There are other options. I could target a newer framework or wrap each object in an async-disposable adapter, but both are heavier than the problem needs. The SQL in these calls, such as datetime('now') and LIMIT 1, suggests a SQLite store. For a local database, plain `using` with synchronous Dispose costs little, so I am switching the declarations to `using` and leaving all opening and query calls asynchronous.

Plain `using` still disposes in reverse order of declaration at the end of scope. That holds on the early `return` inside GetOrCreateDefaultAsync and on the null return in the backup schedule's GetAsync, so cleanup on those paths stays the same. The change must reach every repository that uses `await using`, not only ShopDetailRepository, or the build still fails. I should search the whole project for any remaining occurrences. Tests should pin down that GetOrCreateDefaultAsync followed by UpdateAsync round-trips correctly. They should also check that the history queries return rows as before and that the connection is closed after each method returns.